The merge-table mapping code does not compile cleanly. One using directive names `MergeTableFromObject`, which is a type rather than a namespace. Short relative names like `Model.Base.Tuples` can also bind to the wrong namespace. These references should resolve unambiguously, with no change in behaviour.

This file sits in `DataAccessLibrary.Internals.Database.FromXml.TableMappings` and imports `DataAccessLibrary.Database.FromXml.MergeTableFromObject` with a plain using. A using directive can only import a namespace. Since `MergeTableFromObject` is a type, its members have to come in through `using static`. The file also uses the relative forms `Model.Base.Tuples` and `Model.Models.Attributes`. C# resolves these from the innermost enclosing namespace outward, so a closer namespace that also has a `Model` or `Utility` segment probably captures them. I could rename things to remove the clash, but rooting each reference at `global::DataAccessLibrary` is local and leaves every other file alone. That matches the other `DataAccessLibrary` usings here, which already use `global::`.

The sibling files in MergeTableProcessing, DataTableViewEdit, Ddl and DataUtility have the same problems and need the same treatment. The static import may also bring a member named `CustomArrayTypeGenerator` into scope. If so, the call sites that create the generator should spell out `global::DataAccessLibrary.Database.FromXml.CodeGeneration.CustomArrayTypeGenerator`. A full build with no ambiguity errors is the main check. The existing merge and mapping tests should then pass unchanged, because only name binding moves.